The font measurement members that text layout code depends on have names that say nothing about what they do. HideActivity returns a string's width, NavigateTreeNode is the text height, and LoadSolution is the line height used for alignment. Anyone reading the measuring, wrapping and fitting code has to guess. Rename these members after what they return so layout code is readable and easier to maintain, with no change in behaviour.

This file measures and wraps strings against a PdfFont. It builds a PdfSize from the string width and text height, builds a PdfTextLine rectangle for each wrapped line, computes a wrapped height as line count times text height, and finds how many lines fit in a height by dividing the height by the text height. Every call goes through font.HideActivity(s) and font.NavigateTreeNode. Those names are unclear and invite misuse, for example mixing up NavigateTreeNode with LoadSolution, which alignment code uses as a separate line-height value. I'm giving the font members descriptive names: GetStringWidth, TextHeight and LineHeight. Alongside them go FontDictionary, AddUsedCharacters and GetEncodedStringData for the other font members that the drawing code touches. A rename keeps the numbers the same. I prefer it to adding wrapper aliases, because aliases would leave two names for one value.

Here I only swap HideActivity for GetStringWidth and NavigateTreeNode for TextHeight. LineHeight does not appear in this file. Other call sites move at the same time: the PCL alignment and vertical fitting, the content writer's underline and strikethrough, and the formatted-content measured width. The rest of the project probably still needs a search for leftover uses. Existing measurement tests should pass unchanged and pin down that the width, wrapped height and fit-line count stay identical for a sample font and string.